Several identifiers in the FindBookLite pages are misspelled or misleading. The search history list box class is named SearchBookHistoryListBook even though it is a list box. The book introduction list box field is spelled bookDetailContenxtListBox in several pages. The ISBN input panel exposes the typed ISBN through a property called Weight, backed by weightTextBox and weightLabel, which makes callers read as if they handle a weight. These names should say what the things are, so the code reads correctly and new callers are not misled. Behaviour must not change.

In this page the history list is declared and built as SearchBookHistoryListBook, and the introduction list box sits in bookDetailContenxtListBox. That field is assigned from bookDetailContextPage.Control and later gets its DataSource set inside a MainForm.Instance.Invoke delegate. In inputForm_Enter the ISBN string is read from inputForm.Weight before it is checked for a length under 10. None of these names is wrong in effect. They are misspelled (Book for Box, Contenxt for Context), or they speak of a weight where the panel takes an ISBN. The ISBNNumberFormPanel still calls its text box weightTextBox and its label weightLabel.

I will rename the class to SearchBookHistoryListBox, the field to bookDetailContextListBox, and the property to ISBN, with the panel's fields becoming isbnTextBox and isbnLabel. A rename touches every caller, so it has to be applied everywhere in one go. That means the declaration, construction and `as` cast in this page, and the same field in the favourites and Today66 pages, which declare their own bookDetailContenxtListBox. It also means the panel's getter and setter, its Enter validation, its caret positioning, and the tests that read and assign form.Weight. I am not adding a Weight alias kept for compatibility. The panel is internal to the app, so an alias would only keep the misleading name alive. While I am in LayoutHorizontal I will also rename h0 and control1 to height and control. Every other use inside that method needs a look so nothing still refers to the old names.

The setter order of the ISBN property stays the same. The text box and the selected box are written first and the pad text last, so numPad_TextChanged still finds the box already equal. Tests should keep pinning the visible behaviour under the new name. Typing "98601" gives form.ISBN "98601". The clear button empties it. Assigning form.ISBN a ten-digit value and pressing Enter still reaches the network path. All of this should compile and pass with no change to dialogs or messages.